Several private names in the save catalogue editor view model are misspelled: the alternative-buildings Id list, the obsolete-damage Id list, and the list that collects learnable technology items. The misspellings make the class harder to read and search, and invite copying the wrong spelling into new code. Please correct these spellings so they read as the words they mean. Filtering, sorting and what appears in the products, technology and glyph views must behave exactly as before. Nothing outside this class should need to change.

The view model sorts items into three private lists. Portal glyphs go to one. Learnable technology goes to one named `_technoloy`. Learnable products go to `_products`. Each list is handed to `CollectionViewSource.GetDefaultView` to build the views the editor binds to. Two static string arrays feed the filters. `ITEMS_ATERNATIVES` holds the alternative building Ids, such as "^FRE_CORR_A_STR", which the products filter hides when `HideAlternativeBuilindg` is set. `ITEMS_OBSOLOTE_DAMAGE` holds "^OBSOLETE", which the technology filter hides alongside any Id containing "_DMG" when `HideDamage` is set. All three names are misspellings of "alternatives", "obsolete" and "technology". Nothing is wrong at runtime. The cost is readability and searchability: someone grepping for "technology" or "obsolete" finds the view property but not the backing list or the Id table.

The fix is a plain rename of these three private members and every use of them. For `_technoloy` that means the declaration, the `Add` call in the sorting loop, and the `GetDefaultView` call that builds `TechnologyViewSource`. For `ITEMS_ATERNATIVES` it means the declaration and the `Contains` check in the products filter. For `ITEMS_OBSOLOTE_DAMAGE` it means the declaration and the `Contains` check in the technology filter. All three are private, so by C# accessibility no other class can reference them, and the compiler will flag any use I miss. The array contents, the `Contains` comparisons and the order of checks stay the same, so behaviour cannot shift. Because default views are shared per source list, it matters that `TechnologyViewSource` still wraps the same list instance. A rename keeps that.

I am leaving `HideAlternativeBuilindg` as it is, even though it is also misspelled. It is a property rather than a private field, and it is probably bound by name from a view or referenced in settings. Renaming it safely means finding and updating those string-based references, which the compiler will not catch. That needs a separate look, so I keep this change to members whose every use the compiler checks. `_hideSeasonTechnology`, `_products` and `_glyphs` are already spelled correctly and need no change.

There are few edge cases. One is making sure no reflection, serialization or XAML binding refers to the old private names. That is unlikely for private fields and static arrays, but a quick project-wide search for the three old spellings should confirm it before I finish. The doc comments above the arrays describe the content and matching rules, not the names, so they stay accurate.

A test of this change is really a regression check on the filters. With `HideAlternativeBuilindg` on, an item whose Id is exactly "^FRE_CORR_A_STR" should be excluded from the products view and shown when the flag is off. With `HideDamage` on, an item with Id "^OBSOLETE" and one whose Id merely contains "_DMG" should both be hidden from the technology view. Learnable technology items should still appear in `TechnologyViewSource`. If existing tests cover these filters, they should pass unchanged. A successful build and a clean search for the old names are the main checks.